The level border and the black mask around the arena are drawn with fixed sizes of 2000 and 4000 that have no tie to the border thickness constant. Because each strip is centered one border thickness outside the arena edge, its inner edge only meets the arena edge when the thickness happens to match those numbers. Otherwise the strips overlap the play area or leave a gap, and changing the thickness breaks the frame. The border and mask should follow the configured thickness, so they always meet the arena edges cleanly and cover the corners.

In the block that draws the colored frame, each side is one DrawBox call. The left and right strips are centered at arena_left-BORDERS_THICK and arena_right+BORDERS_THICK, with width 2000+0.5f and height arena_height+4000f. The top and bottom strips are centered at arena_top-BORDERS_THICK and arena_bottom+BORDERS_THICK, with width arena_width and height 2000+0.5f. The black block after it uses the same shapes, with EDGE_2 taken off the thickness and added to the width of the horizontal strips. The positions depend on BORDERS_THICK, but the sizes do not. A box centered one thickness outside the edge reaches the arena edge only when its full thickness is twice BORDERS_THICK. So the literal 2000 fits only one particular value of the constant. Any other value makes the strips cut into the arena or stop short of it.

The fix is to write the sizes in terms of the same constant as the positions. The strip thickness becomes 2*BORDERS_THICK+0.5f, which keeps the half-unit overlap that probably hides seams. The vertical extent becomes arena_height+4*BORDERS_THICK. That makes the left and right strips reach 2*BORDERS_THICK beyond the top and bottom, which fills the corner squares that the horizontal strips do not reach because they are only arena_width wide. For the black mask I keep the -EDGE_2 and +EDGE_2 adjustments as they are and replace only the literal part inside them.

I could instead keep the sizes and move the centers by half a literal size, or add a second constant for the outer extent. Either choice would leave two numbers that have to agree with each other, and that is the problem I am fixing. With one constant for both position and size, the fit holds by construction. The DrawCorner calls use arena_corner and are not part of this; the rest of the edge_offset and edge_scale logic also stays unchanged. I should still check whether other code relies on the strips reaching far off screen, for example to hide things outside the camera view. If BORDERS_THICK is small, the frame will now be narrower than it was, and something that used to be covered could show.

A test should draw the arena with a few values of BORDERS_THICK. For each value it should confirm that the inner face of every colored strip sits at the arena edge, give or take the 0.5f overlap, and that the outer corners are fully covered. It should also confirm that the black strips stay inset by EDGE_2 on the thickness while their horizontal strips extend by EDGE_2 along the width, the same as before.